Many test classes copy the same three steps: start a new game, reach the Hub, and wait until the first day's time pass ends and input unlocks. The copies can drift apart, and every new test repeats them. Reaching that state should take a single shared call from the common game-start fixture.

Right now UnlockingATreeNodeSpendsALearningPointAndRecordsTheUnlock runs NewGameToHub from ToMainMenu itself. It then finds GameState and waits with EngineLoop.RunUntil, up to 20000, for scheduledTimePass to reach 0 and InputLockLevel to be UNLOCKED. ShopMenuTests and RoomEventsTests inline the same lines. GearMenuTests, AreaMapAndLogsTests and NeuralShapingTests each keep a private helper for it under a different name. The sequence and its wait condition are the same everywhere, so I am moving it into GameStart as NewGameToTheFirstDay, which returns the GameState. I am not putting it in a shared test base class because every class already holds a GameStart in _start.

This test then just takes its gameState from that call. The other classes drop their private helpers or inline copies. The condition and timeout must stay exactly as they are, so behaviour is unchanged. The existing tests cover it: they should pass as before, which shows the shared wait still reaches the unlocked first day.